The example client runs the API's put-in jobs one by one, but none of them covers a Protel schematic. The Protel path is left untried: the schematic capture, the title-block template, the supporting parts sheet, and the capture's files under c:\ (a plain folder when not on Windows). The "standard" job also hands over data that does not fit the standard-part put-in. Its rows lack a leading row number, and it passes a drawing where each part's model file should go. A default run should exercise both paths correctly, so a regression in either shows up.

Today the program logs in and creates the work folder. It then runs the named jobs in order, or the fixed list putin through partcode when no arguments are given. Each job writes whatever files it needs into the work folder and prints the API's answer. The "standard" job calls MakeDrawing and passes CallFrmStandardPutin a header of 图号 and 名称 with one row, EX-STD-1 / 标准螺栓, and the drawing as that row's file. Nothing in the list reaches the Protel side of PutInPDMInterface.

I'll fix "standard" first because it is small. The put-in expects a header that starts with the row number and is followed by the parameter names. Each row should then begin with its number, and the file handed over should be the part's model. So the header becomes 序号, 图号, 名称, and the row starts with 1. I write a small EX-STD-1.prt.1 into the work folder and pass that file instead of the drawing. That job no longer needs MakeDrawing.

For Protel I'll add a "protel" job at the end of the default list and name it in the module summary. A Protel add-in would use the same API, so I keep the logged-in session. Before calling PutInPDMInterface I set UsedSoftName to SoftName.protel, and afterwards I set it back to PROENGINEERDRW so any later job in the list runs as before. A second program or a second login would only duplicate setup.

The schematic itself I generate, the same way MakeDrawing writes its files, rather than checking in a binary fixture. MakeSchematic writes a minimal Protel 99 SE binary file: the version header padded to 73 characters, one library part (RES2, comment EX-R1, footprint AXIAL0.4) with empty remaining fields, two lines framing a title block, three text labels, and a terminating 255 byte. The labels are TITLE as the anchor, EX-SCH-1 in the drawing-number cell and BOARD in the name cell. Next to it, an xls sheet named 附表 has columns 图号, 名称 and 父件 and a row that names the board 电源板; I write it with DataFileProvider.ExcelProvider. The capture also needs its template and settings: ProtelImport_structure.mod with SIZE 500,200, a LOCATE on TITLE and the two cells, and ImportAddin.xml mapping 图号, 数量, 附表原理图号 and 附表父件代号. It finds them through the APPLICATIONPATH value under HKCU\Software\PDMS\PDM2008, so I create a "protel" folder and point that value at it.

Two details need care. The capture writes its title-block and BOM files to c:\. Off Windows that resolves to a folder named "c:" in the working directory, where the capture can't find a file left there by an earlier run by that name to replace it, so I delete and recreate that folder each time. The put-in form's "sch" branch then has to turn those names into full paths before checking the files, or the check will probably miss them there; that edit belongs in FrmPutIn alongside this one. The .mod file is written in gb2312, which on some runtimes probably needs a code-page provider registered; I still need to check that.

A run of the default list should show "protel" returning an answer from PutInPDMInterface built from EX-SCH-1, BOARD and the sheet's 电源板. It cannot also show that jobs after it still run as PROENGINEERDRW, since "protel" is last in the list. Running "standard" alone should put in EX-STD-1 with its .prt.1 model. Running "protel" twice in a row should behave the same both times.